Every simulated instrument port reports the three generic failure cases (thread interrupted, thread aborted, any other unexpected exception) by passing the raw numbers 500, 501 and 502 to SetErrorAnswer. The same literals are repeated in catch blocks across many files. Nothing says what the numbers mean, and a future renumbering could easily miss one copy. I want these generic error codes to have one named definition that every simulator uses. The codes each simulator reports must stay exactly the same, so that clients interpreting the answers see no difference.

Right now each long-running instrument function in this file ends with the same three catch clauses. A ThreadInterruptedException is reported with SetErrorAnswer(501, ...), a ThreadAbortException with 502, and any other Exception with 500. Each message includes the exception's TargetSite, and each clause then puts the instrument into InstrumentStatus.Status.StandyBy. This file has three such blocks. Several other simulator files in the same namespace copy the pattern. The numbers are bare literals, so whoever reads the handler has to know that 501 means "interrupted". Nothing in the code ties these three values together or keeps them in line with any other error codes the simulators emit.

I'll use named constants on a shared CErrors type: INTERRUPTED, ABORTED and EXCEPTION. An enum might look tidier, but SetErrorAnswer probably takes an integer code, and integer constants keep that signature unchanged with no casts at each call. A per-class constant would not fit either, because the duplication runs across files and one shared definition is the whole point. I will also leave the catch structure alone. I could fold the three handlers into a helper, but the messages and the StandyBy transition are fine as they are. A broader refactor would make this change harder to review, and I only want to remove the magic numbers.

The values have to stay exactly the same. INTERRUPTED must be 501, ABORTED 502 and EXCEPTION 500. Otherwise clients parsing the error answer would break silently. The catch order stays as it is: the specific thread exceptions come before the general Exception. That order decides which code is sent, so it must not move. The message text and the status transition stay unchanged too. Only the first argument of each SetErrorAnswer call changes.

Beyond this file, the CErrors definition needs to exist and be reachable from Garlario.At.Communication.Port.SIM.Common. Every simulator still passing 500, 501 or 502 to SetErrorAnswer should switch over at the same time. I still need a project-wide search to make sure no literal is left behind. I should also check whether any other call site uses these same numbers with a different meaning. A test should pin down the numeric values of the three constants. It should also check that a function interrupted mid-operation yields an error answer with code 501 and leaves the status at StandyBy, and likewise 500 for a generic exception.